Code written against the image API expects a "Point" interpolation mode and more from an image buffer than raw bytes: building one from an image file, mirroring it and saving it back to disk. None of this exists today, so that code cannot compile or run.

Today `Interpolation` has three members: `NearestNeighbour`, `Linear` and `Cubic`. `ImageBuffer` is a single, non-partial class that is built from a byte array, its size, its dimensions and a pixel format. Callers that write `Interpolation.Point` fail to compile. I am adding `Point` as an alias equal to `NearestNeighbour`, not as a new fourth value. That way any switch or comparison on the existing member still covers it, and no renderer needs to learn a new mode. One thing to watch is that a switch listing both `Point` and `NearestNeighbour` as separate cases does not compile. Also, the name printed for that value is not reliably either one, so nothing should rely on it.

For the buffer, I am making `ImageBuffer` partial. The file-path constructor, flipping and saving can then live in their own files instead of crowding the core data type. The path constructor probably gives zero width and height and an empty buffer for a missing file. Saving a null buffer writes an empty file. Tests should pin down that `Point` equals `NearestNeighbour`, that two flips of the same kind restore the original state, and that saving to a path that cannot be written returns false.